The gateway interface's XML doc comments are sprinkled with internal tracker references such as "Support: PT2-62", "Support: OPPLANK-119" and "MEDIA-3028". They say nothing about what a member does, they go stale, and they leak into generated API docs and IntelliSense for anyone consuming the interface. Please strip these ticket tags from the member documentation so the comments describe only behavior. One summary consists of nothing but a ticket tag, and it should go entirely. The interface's members and signatures must not change; this is a documentation-only cleanup.

In the gateway interface in the DrameNix.Common.Components.Gateway namespace, several member docs carry tracker references. Most are a separate "Support: ..." line inside a summary block, on members such as SetOutputVolumePan, the SFU socket members (SfuSocketIdRequest, SoMessage, UpdateSocketId and the update/read socket identifier methods), the Pong and Ping events, and InstantMessage. There are two odd cases. On QosReport the tag "MEDIA-3028" sits at the end of the sentence rather than on its own line. On DirectSetChannelVolume the summary holds only "Support: PT2-21".

The fix is to delete the tag text and leave the descriptive sentences in place. For QosReport I trim the suffix from the summary line itself, so it becomes "Occurs when [qos report]". For DirectSetChannelVolume, taking out the tag leaves an empty summary, so I drop the whole summary element and keep the param tags. An alternative would be to write a real summary there. Its neighbour SetChannelVolume probably already describes similar behavior, but I don't want to guess how "direct" setting differs without checking the implementation. Removing the summary is the honest minimum. One side effect: the compiler may warn about the missing summary if documentation warnings are enabled, and that still needs a look in the project settings.

Edge cases are mostly about not over-deleting. Some summaries are phrased awkwardly, for example "Firmlines the default device". I leave that wording alone, because this cleanup is about ticket references, not prose quality. The "Occurs when [so message]" style placeholders stay as well. I also search the rest of this file for any remaining "Support:" or bare ticket patterns so the sweep is complete. Whether other files carry the same tags is a separate question.

No signatures, attributes or member order change, so implementers and callers are unaffected and nothing else has to move. A meaningful automated test hardly applies to comment text. The useful check is that the solution still builds without new documentation warnings turning into errors. A simple grep for "Support:" and ticket-style prefixes such as PT2-, OPPLANK- and MEDIA- in this file should come back empty.